When the engine reports several errors, the exception we raise carries an error-type array whose second half is left as zeros, because the engine is told it may fill only half the buffer. Every error's pair of entries should be filled so callers see them all. The window-scan imports also need to be declared once, alongside the other native entry points.

The error path reads a count, nErrors, and allocates errtypes as 2*nErrors ints, two per error. It then pins the array and calls MCad.CadGetErrorsOccurred(p, nErrors). The max argument counts ints, not errors, so the engine is allowed to write only nErrors ints. That covers the pairs for only half the errors and leaves the rest of the array at zero. The fix is to pass errtypes.Length. I prefer that to writing 2*nErrors a second time because the limit then always matches the buffer that is actually pinned. I will reword the comment so it says the max is a count of ints. When nErrors is zero the call is skipped and the empty array still goes to the exception, and that stays as it is. A test should force at least two errors and check that every pair in the array holds the engine's values, with none left zeroed.

This class also declares CadWndNextWF and CadWndScanStartWF as private DllImports. The other partial file now aliases MCad to Dravarel.MGDS.MCad, which is probably where native methods are meant to live. I will drop these local copies. I still need to check that both imports are declared there with the same marshalling, and that no caller in this class depends on the private versions.